The order receipt's single position can be written to TLV but cannot be read back. Its quantity, caption and price per unit therefore cannot be rebuilt from a logged message's bytes, either as a parsed TLV list or as raw plain TLV. I want a position read back from its own container, or from its bare entries, to give the same values it was written with, including negative amounts. This matters because other log message parts are also becoming readable, and a receipt whose positions stay empty cannot be checked or shown after parsing.

Today the class only builds its TLV. It puts the amount, caption and price per unit under TAG_POSITION_CONTAINER, added as "SinglePositionContainer", and nothing overrides reading. Other parts such as ACertifiedDataSystem follow one pattern: a plain ByteList overload that runs Tlv.ParseTlv and hands the list to a List<Tlv> overload, which walks the tags. I follow that pattern here, so callers treat every part the same way.

In the list overload, a TAG_POSITION_CONTAINER entry recurses into its children. That way both the wrapped container and its bare entries are accepted. TAG_CAPTION is read as ASCII. TAG_AMOUNT and TAG_PRICE_PER_UNIT are numbers stored as digit text with a trailing sign letter, C or D, and D means negative. I parse them with the invariant culture, so a decimal point reads the same on every host. I still need to confirm that ToTLV really emits exactly this form, because the reader has to mirror the writer. Unknown tags are skipped and a null input returns without doing anything. An empty or malformed number value makes decimal.Parse throw. I leave it that way for now rather than silently reading zero. TrimEnd removes any run of C or D letters, not only one, which should not happen with well-formed data.

The file needs System, System.Collections.Generic, System.Globalization, System.Linq and System.Text, and the LogProtocol.Helper.Text import probably becomes unused. A test should round-trip a position through ToTLV and both reading overloads. It should cover a fractional quantity, a negative price marked with D, and a list holding the bare entries without the container.